The session's input and command handling is hard to read and check. It compares against bare numbers whose meaning you have to guess: the "any root" mouse sentinel, the last mouse button, and the button value that marks a click meant for world roots. Several names are misleading or reused. A helper called just "Roots" returns only screen roots, a cursor name is called "response", a removal flag is called "soon", and loop and lambda variables shadow each other. The glyph cache has similar naming problems and needless casts. Make the code say what it means without changing any behaviour.

Session routes mouse input and applies ops. Several places use bare values. AnyRoot compares _mouseRoot with uint.MaxValue. RouteButton clamps input.Code with Math.Min against (byte)4. The button op sets _useClick when input.B == 2. Each value has a meaning the code relies on, and nothing ties it to its source. I want to compare against named values instead: Abi.AnyRoot for the pin sentinel, MouseButton.Forward as the last button, and MouseButtonKind.UseKey for the world-click marker. The ABI side already has to agree on these numbers, so naming them there keeps both sides in step.

This only works if the values stay exactly the same. I need to confirm that Abi.AnyRoot is uint.MaxValue, that MouseButton.Forward is 4, and that UseKey is 2. Otherwise the comment's promise that code 7 routes as button 4 silently breaks. The clamp now casts Forward to ushort rather than using a byte literal. I need to check that Math.Min picks an overload that fits input.Code's type, and that casting the result back to MouseButton still gives 4 for any larger code. The same applies to comparing input.B with UseKey: its type has to compare directly, with no enum-to-integer mismatch.

The renames are where the code misleads today. Roots filters out world roots, so the drag calls in MoveMouse and in the release branch of RouteButton get only screen roots. ScreenRoots says that, and both call sites change with it. In the cursor lookup, the string is a CSS cursor name, not a response, so I call it cursor. That only shadows nothing because the method reads _cursorOrder and no local named cursor. In Op.Remove the flag read by r.U8() goes straight to panel.Delete. I'd call it instant, but I should check Delete's parameter meaning first so the new name matches what it does and doesn't just swap one wrong word for another. In Op.Focus, the two loops both used r2. One clears everyone and one clears the others, so entry and other describe them. In the style formatter, the ShadowList pattern variable s was shadowed by the lambda parameter s, and the TransitionList was called x next to a lambda t. Naming them shadows and transitions removes the shadowing and reads better.

In the panel-at lookup, the id is formatted through HandleOf plus ToString with CultureInfo.InvariantCulture. I want a single call to an Invariant helper. That needs a look to confirm the helper exists for the handle's type and formats with the invariant culture, since the caller parses this string. The "0" fallback and the rule that a hit on the root itself doesn't count stay as they are.

GlyphCache gets the same treatment. The variable start in the band setup is really the total slot count passed to EnsureBands, so it becomes slotCount. The (int) casts on uint array sizes and the uint palette index are redundant, because C# accepts uint for both. One subtle difference is that a huge uint no longer wraps negative through an unchecked cast before allocation. The values come from harfbuzz counts, so this shouldn't matter in practice.

Tests should pin down that nothing moves. A button code of 7 still routes as button 4. A B value of 2 still sets click mode and any other value doesn't. An unpinned mouse still reports AnyRoot. The drag only ever sees screen roots. Focus on id 0 clears every root. The panel-at query returns the same invariant digits. The shadow and transition strings format identically. COLR layer colours come out unchanged.